Several behaviours of the client's UI flows have no test coverage, so a regression in them would pass unnoticed. On the location shield panel, nothing checks that the shield bar extends past the gathering march's progress once the field is protected. On the world map, nothing checks that the kingdoms battle cell's clans button opens the clan screen on its founding tab. Nothing checks that the kingdoms battle teleporter row shows how many the player already owns. The tests should check these outcomes so that the existing scenarios protect them.

These scenarios already drive the shield flow and the world-map kingdom cells. In the shield part, the test uses item 20 and waits until the LocationShieldBarControl reports Language.ScannerSchild.LocationProtected. It then checks the ShieldTime text against the hour/minute pattern and that the shield panel is still the active panel. It never compares the bar's two values. Those values are what show the player that the shield lasts longer than the gathering. I will assert that ShieldValue is greater than SliderValue at that point. The comparison is strict, which suits a shield that has just been applied and runs for its hour.

In the world-map part, the test finds the WorldKingdomsBattleAllianceBlock in CellOf(2) and checks only that its text contains the name of item 19. I will keep a reference to the block, keep that check, call AlliancesBtnClick, and assert that the opened AlliancePanel's TabControl has SelectedIndex 1. That index is the founding tab, which is where a player outside a clan should land. I will assert through TestGame.Opened instead of the active panel, so the check stays independent of any other panels on the stack.

The scenario goes on to receive a throne activator event and opens throne dialogs. I need to check whether the opened AlliancePanel gets in the way of the CellOf lookups that follow. Those lookups probably go through the world view and not the active panel, but if they do not, a back step is needed after the assertion.

For the battle block, the row already checks its image "item_19" and price "100". I will add that Count reads Language.ItemsOfResourseReplenishment_Dialog.PlayerHas followed by " x0". At that moment the player holds no teleporter, so this pins down both the label text and the zero count before BuyAndUse runs.

In other tests that change alongside this one, the shop teleport and hero energy scenarios gain similar checks. Together these additions only observe current behaviour and change no production code. The main risk is a wrong assumption about tab order or the count format, and running the tests will show that.